The tests for the 0101 input helpers do not follow what a user actually does in two places. The M22 admission-period check bypasses the 입퇴원 search button and feeds a hand-built record straight into an internal handler, so it never proves that picking a period in the search dialog fills ta치료소견. The settings check also never covers the "form search start day" bar editor, so a failure to save that value to baselist would go unnoticed. Both paths should be exercised the way a user drives them, and the shared setting should be left as it was found.

Right now AdmissionPeriodIsWrittenWithItsDayCount loads patient 00001235/05 and then fires IbTeDaysAdd with a concatenated string of key plus two dates. It asserts the full "부터 … 까지 총 10 일간" sentence. That tests a string formatter, not the feature. The user clicks sBtnIbSearch, a PickDialog opens, and the chosen row lands in ta치료소견. I will rename the test to AdmissionPeriodIsWrittenFromTheSearch. It will register WhenShown("PickDialog") to pick the first row, fire sBtnIbSearch_Click, and assert the cell holds "2026년12월01일". That expectation assumes the first row the search returns for this patient starts on that date, which probably comes from the seeded admission data. I still need to check that the button writes only the start date and not the full range sentence. The stale M25 comment sits above the M28 test and has no test of its own, so I'll drop it.

The settings test already toggles bChk서식컬러출력하기 and checks the JJM/colorprint row in baselist. I'll extend it for bEdit서식조회시작일자설정. It sets EditValue to "15", fires the HiddenEditor handler, and asserts that bl_etc1 for JJM/Date reads "15". The handler is fired with a Nothing sender and ItemClickEventArgs(Nothing). I should confirm it reads EditValue from the field and does not depend on its arguments.

That row is shared state that other tests or the form's default lookback may rely on. So the Finally block will write bl_etc1 back to '30' next to the existing JuminCheck restore. That way a failed assertion doesn't leak a 15-day window into later runs. I'm assuming 30 is the seeded value; that is worth confirming against the seed script.